The PDF export test watches the user's Personal\PDF folder for a new, non-empty .pdf after acquiring an image. It can miss the export when the generated file overwrites one already present under the same name. The test should find any freshly written PDF.

Right now the test snapshots Directory.GetFiles(TPdfFolder) into TBefore. It then polls up to 300 times, 100 ms apart, for a file that is not in that snapshot, ends in ".pdf" and has non-zero length. Name difference is the only signal. If the export reuses a file name that already exists, probably because names repeat from one run to the next, the file never counts as new, and Assert.NotNull(TPdf) fails even though a PDF was written.

I'll switch from names to timestamps. I record DateTime.Now minus one second before the UI runs, so coarse filesystem time resolution and small clock skew don't hide a file written right away. Then I accept any *.pdf whose File.GetLastWriteTime is later than that start time and whose length is above zero. The "*.pdf" search pattern replaces the EndsWith check. The catch is that a stale PDF written within that one-second margin could match, but that is unlikely in practice. The non-empty check and the following sleep stay as they are.